When the updater stops the A3 client before updating, it kills every process whose name starts with "a3data". The updater's own process, A3DataClientUpdate, matches that prefix, so it can kill itself partway through the update. The "is A3 running?" checks after the service start have the same flaw: the updater's own process makes them pass even when A3 never started. The updater should leave itself alone when killing, and should count only the real A3 processes when checking for a successful start.

Right now the stop path calls StopService("A3Client", 1) and then runs three kill sweeps over Process.GetProcesses(), matching lowercase names against "a3data", "a2client" and "aputil". The program is A3DataClientUpdate, so its own process name, lowercased, starts with "a3data" too. The first sweep therefore reaches the updater itself. Depending on enumeration order, Kill either ends the updater outright or ends it after some of the other kills. Either way the update never finishes. After the service start and the 3000 ms sleep, the check for whether any "a3data" process exists, and the second check after the manual Process.Start fallback, both always see at least the updater. That means the fallback never runs and the error is never logged.

The fix is to keep the prefix matching as it is and add a second condition that excludes the current process by comparing x.Id with Process.GetCurrentProcess().Id. I prefer this over tightening the prefix. I don't know all the real A3 executable names that "a3data" is meant to catch, and a narrower name list could miss some. Excluding by PID is exact and catches only us. The "a2client" and "aputil" sweeps cannot match the updater, so they stay as they are. All three "a3data" sites need the same condition. The stop-path comment also needs a note that the updater's own process is excluded.

Calling GetCurrentProcess inside the lambda creates a Process object per element. That is harmless, though hoisting it would be tidier. The behaviour where one throwing Kill skips the remaining kills stays unchanged. A test should confirm that the updater survives the kill sweep. It should also confirm that the start check reports zero, and so falls back to a manual start, when only the updater itself is running.